Some response contracts refer to entity types by bare names like Customer, File and CustomValue. These names are ambiguous, or soon will be, against other types in scope. The build should compile cleanly, and each property should clearly point to the entity type it means, without changing the wire shape.

In GetReleaseVersionDetailResponse, AvailableCustomers and ReleasedCustomers are typed as List<Customer>. The same class already writes Entity.Task and Entity.Product. That suggests the bare names are risky in this namespace. Task collides with System.Threading.Tasks, and Customer could probably resolve to something other than the entity. The new IEntityType marker in BlazorEsp.Contracts.Entity points to more entity-related types arriving. So I want every entity reference in these response models qualified the same way.

I could add a using alias or remove the conflicting using. But qualifying with Entity. matches the existing convention in this file and in the Task response models, where File and CustomValue get the same treatment. It is also local and unambiguous. The property names and the underlying entity types stay the same, so serialized output should not change. Other response classes that still use bare entity names need a look. The main check is that the solution compiles. A serialization round-trip of this response is worth keeping to confirm the JSON shape.